The final-signature endpoints of the overtime workflow controller are hard to read. Locals that hold final signatures are named OverTimeRequests, in PascalCase, whatever they actually contain. Every catch block also assigns the problem response to a temporary and then returns it. The sibling workflow controllers have the same noise. I want the local names to say what each action returns, follow camelCase, and the error paths written plainly. Readers should not be misled about what a route hands back. Routes, responses and behaviour must not change.

In this controller, each action calls _appServiceFinalSignatures and puts the result in a local called OverTimeRequests, then passes it to GetOk. The local is a List<OverTimeRequestFinalSignatureDto> in one action, a single OverTimeRequestFinalSignatureDto in another, and an OverTimeFinalSigDetailsDto in a third. The name fits none of them: these are final signatures or signature details, not overtime requests. Every catch block does the same thing: it awaits GetProblem(ex) into a variable named problem and returns it on the next line. The other workflow controllers have the same pattern. The medical inquiry and insurance ones are worse, with names like medicalLeaveRequests and comments that only exist to explain that the name is wrong.

My approach is to rename each local after what it holds: finalSignatures, finalSignature and finalSignatureDetails. I will also collapse each catch into a single return await GetProblem(ex). I keep the await rather than returning the task directly. These methods are async, and the direct return would not type-check against their return type. I also want exception handling and stack behaviour to stay exactly as they are. I leave the existing comments in place: the one saying the details route takes a long id while the others take int, and the one about returning all signatures for a request id. They describe real behaviour. Comments that only excused a bad variable name can go once the name is fixed.

All of these renames are local, so no callers, routes or serialized output change. The sibling controllers should get the same treatment in the same pass so the style matches. Any test should check that each route still returns the same payload and status as before. It should also check that an exception still produces the same problem response through GetProblem.